Drawing the station labels along a profile changes the shared starting reference, oldStation, as a side effect. Whatever reads oldStation after the label loop gets the last label's station, not the value it had before. Label spacing should still chain label to label, but oldStation itself should stay unchanged.

Inside the loop over pointList, every point with _DrawLabel set is passed to drawStation with oldStation as the reference, and then oldStation is set to p.StationToDraw. The comment says why: each drawn label becomes the reference for the next one, so labels keep at least higthStationText apart. That chaining is correct. The problem is that it writes straight into oldStation, which is declared outside this block, probably a field or an outer variable. After the loop it holds the last label's station, so later code that reads it, or the next redraw, probably starts from a stale reference and shifts labels wrongly.

I'll add a local lastStation, set it from oldStation just before the loop, pass it to drawStation, and update it after each label. Within one pass the spacing stays the same, and oldStation is no longer changed here. If no point has _DrawLabel set, nothing changes. A test should draw twice with the same data and check that the label positions and oldStation come out the same both times.